The fight-toggle code in ManagerController is cluttered. It casts LocatValue.instance.audio to AudioSource even though the same object has Play() called on it with no cast, and it routes the instantiated fight object through a throwaway local. It should read plainly, with behaviour unchanged.

In the branch that opens a fight, the code disables the shared audio with ((AudioSource)LocatValue.instance.audio).enabled = false. In the branch that leaves it, it re-enables the audio with the same cast and then calls LocatValue.instance.audio.Play() directly. Because Play() compiles without a cast, the field is probably already declared as AudioSource, which makes the cast noise. I still need to confirm the declared type in LocatValue before I drop the cast. If it were a looser type, removing the cast would break the build. The fight creation also assigns Instantiate(CopyFight) as GameObject to a local go, and go is only copied into Fight. I can assign straight to Fight.

This sits alongside the renaming and magic-number cleanup in GateControl, Loadzhuye and FightIng, so I keep it purely cosmetic. The isFight guard, SetActive calls and audio ordering stay exactly as they are. There is no behaviour to test beyond compiling. A quick manual check should confirm that the audio still stops when a fight opens and resumes when it closes.